In the win screen step that fills the racer score bar, the local variable the tween reads its start value from is called `numbers`. That name says nothing about its role. It should be renamed so that anyone reading the counting animation can see it is the starting count. Behaviour must not change.

`TurnOn` in `WinScreenStepFillRacerBar` declares a local int set to 0 and captures it in the getter lambda passed to `DOTween.To`. DOTween reads that getter once to get the starting value. The setter then writes "x/total" into the score bar's Text component, using `ScoreMenu.GetObjectsNumber()` as the total. The existing comment already explains that the getter supplies a start value. The variable's name, `numbers`, doesn't match that comment and suggests a collection or count of things. I'll rename it to `startValue` so the name, the comment and the lambda all say the same thing.

I could inline a constant `() => 0` instead, but keeping a named local fits the explanatory comment and keeps the closure easy to read. This is a pure rename inside the method, so nothing outside it depends on the name. There is nothing new to test. The tweened text should still count from 0 up to the object total exactly as before.